The test harness console can't exercise local storage. Users need to save a value under a key, read it back, and delete it from the command line. The commands are `save KEY VALUE`, `load KEY` and `remove KEY`, and the usage text should list them. This lets storage-dependent game behaviour be checked without a real device.

Right now the harness's command switch knows only connect, ip, wait, force, shoot, status, mouse, press and release. Anything else falls through to printing Usage. The scene setup makes components like WaitingListController, GameServer and SetIpServer, but nothing that stands in for persistent storage, so there's no way to poke at it from a script. I'll add a TestLocalStorage component to the setup next to the others. Then I'll add three pattern cases: save with a key and value, load with a key (printing the result), and remove with a key. Each case goes through Find<TestLocalStorage>() the same way the existing commands reach their objects. I'll also extend Usage so the default branch documents them.

The list patterns only match exact word counts, so a value with spaces won't match save and will fall to Usage. That's acceptable for now. A test should start the program, find the storage, and save "best" as "42". It should check that load returns "42", then remove the key and check that load returns an empty string rather than null. Behaviour when loading a missing key probably still needs a look in the storage class itself.